When a style resets a control's sizing, the maximum size is never cleared; the reset sets the minimum size twice instead. Applying a style's maximum size also treats zero as a real limit, so a style of 400x0 collapses a control's height limit to zero. Zero should mean "no limit" here, as it does for WinForms controls, and the reset should clear the maximum.

In the reset branch, the code clears MinimumSize, Margin and Padding, and then assigns MinimumSize a second time. That looks like a copy slip: MaximumSize is never cleared, so an old cap survives the reset. The fix is to assign an empty size to MaximumSize there. The MaximumSize branch merges the style's value with the control's current one using Math.Min on each dimension. In WinForms a zero dimension in MaximumSize means unbounded, so Math.Min lets a zero from either side win and turns "no limit" into the tightest possible limit. The current comment even documents 400x0 on 300x50 giving 300x0, which is wrong.

I'll add a small static helper that returns the other operand when either one is zero, and falls back to Math.Min otherwise. I'll use it for both width and height, and fix the comment so the example gives 300x50. Tests should pin these cases: 400x0 over 300x50 gives 300x50, 0x0 over 0x0 stays 0x0, and two non-zero values take the smaller one. A further test should check that a reset really clears MaximumSize.